Redundant casts clutter the Unity scripts. In animationManager, the result of Resources.Load is cast to GameObject and then passed straight to Instantiate, whose result is cast again. The inner cast adds nothing and invites compiler or IDE warnings. Please remove these casts across the scripts without changing behaviour.

In animationManager, tempPieceAnim is created by calling Resources.Load("pieceAnim", typeof(GameObject)), casting that result to GameObject, handing it to Instantiate, and casting the return value to GameObject again. Instantiate takes an Object, so the inner cast does no work. The outer cast is the one that matters, because it turns Instantiate's return into the GameObject being assigned. The neighbouring fadedPlayer code already calls Instantiate(Resources.Load(...)) with only the outer cast. I'll use the same form here so the two read alike.

Removing the inner cast does not change runtime behaviour. If the asset were missing, Load would return null either way, and the failure would show up at Instantiate just as it does now. The related cleanup in fadedPlayer drops the (GameObject) cast on a .gameObject access, which already has that type. Other scripts probably have similar spots and still need a look. There is no logic to test here. A successful compile and the piece-grab animation still spawning under the manager is enough.